The toggle plugin's front API class has built up a lot of small noise that clutters reviews and raises compiler and analyzer warnings. There are locals that are never read, regex match calls whose results are thrown away, stray double semicolons, `$` prefixes on strings with nothing to interpolate, a `string.Format` call with no arguments, and caller-name arguments passed to helpers that no longer need them. The report builder has the same double semicolons. I want this tidied so the code says only what it means. Payment, replenishment, card-reading and report behaviour must stay exactly as it is.

The class wires the toggle-card flows into the front UI. It covers the payment-screen button, the plugins-menu balance check, the order-edit card slide and the keypad windows. Over time it has gathered leftovers:

- `var token = cts.Token;` appears in both `AddButtonToPaymentScreen` and `AddToggleCardToOrder`, and `token` is never read.
- The replenish and sale filters call `patternReplenishMatching.Matches` and `patternSaleMatching.Matches` into a discard. A `MatchCollection` that is never enumerated does no useful work, so these calls are dead.
- A `debag` local exists only to be passed straight to `PluginContext.Log.Debug`.
- `ShowOkPopup` is followed by `; ;`.
- Several debug strings end in `+ $"."`.
- The open-price guard wraps a resource string in `string.Format` with no arguments.

Each of these is a warning or a reading hazard, and none of them carries behaviour.

The `string.Format` case needs the most thought. With no arguments it still parses its input as a format string. If `UseTogglePlugin_TheOpenPriceSettingMustBeEnabled` ever contained a brace, the guard would throw a `FormatException` instead of the intended message. Passing the resource text directly to the `Exception` constructor is simpler and removes that edge. For any message without braces the result is unchanged.

The more invasive part is dropping the method-name argument from `PluginHelpers.ReadUseToggleCard` and from the two `PluginContext.Log.Debug(tPaymentItem/dPaymentItem, ...)` calls. I am not rewriting those call sites to pass something else, such as a `[CallerMemberName]` value, because the name was only diagnostic context. I would rather the helper and the logger own their context than have every caller repeat `nameof(...)`. This does mean the helper's signature has to change alongside this class, unless that parameter is already optional. I still need to check whether `ReadUseToggleCard` uses the name in its own log lines, and whether a single-argument `Debug` overload that takes an object exists. If the overload takes only a string, the payment items would need serialising or the call would not compile. If the caller name is simply lost from the log output, I should decide whether that matters for support.

For the unused `token` locals I keep `cts` itself. It is probably cancelled or passed on later in those methods, and nothing here justifies touching the cancellation flow. I need to confirm that nothing else in those scopes refers to `token`, since a hidden use would surface only as a compile error. Removing the discarded `Matches` calls leaves `IsMatch` as the only filter. That is what already decides whether an item is returned, so the sequences yielded stay the same. In the report builder, the stray `; ;` after the card-reference pair and the total-balance pair is purely syntactic. The `XElement` trees produced do not change.

The log text should stay identical. Inlining `debag` still logs `methodName + " :: started."` and `" :: finished."`. Dropping `$` from `"."` yields the same string.

For tests, the main assertion is that nothing observable moves:

- The replenish and sale filters still return exactly the items whose `ProductCustomName` matches.
- `ReadUseToggleCard` returns the same card number and error message pair for valid and invalid cards.
- The open-price guard still throws with the resource text when `CanSetOpenPrice` is false.
- The report XML for a card with and without a `CardReference`, and for the total balance, is byte-for-byte what it was before.

A clean build with the warning count reduced is the practical check for the rest.